The method that picks the account types for a retail voucher gathers a fragment of extra account-type IDs. It keeps that fragment in a local variable named just `t`. The fragment is filled in by the voucher-type switch and then spliced into the SQL `in (...)` clause. The one-letter name hides what the value is, so the query is hard to read and easy to break. I want the variable to have a descriptive name, with the generated SQL and the chosen account types staying exactly the same.

Right now the method declares `string t = ""`. The switch on the voucher type then gives it a comma-led list of quoted account-type ID prefixes. For the branches that include cases 188 and 89, the list depends on `isFee`, `CanUseVIPSave(dwID, mendianID)`, `lsSave` and `hasMuliSave`. In the default branch it depends on whether `vchtype` is one of 34, 6, 143, 181, 186, 187 or 73. The string goes straight after `'0000100003'` inside `left(a.atypeid, 10) in (...)`. A reader has to trace every assignment to learn that `t` is really a list of atypeid prefixes. That is the only problem here: the name says nothing.

I'll rename it to `atypeIdList`. The name matches the `atypeid` column it filters. It also says the value is a list fragment and not a complete clause. I'm keeping it a plain string concatenation and not moving to parameters or a collection. Changing how the list is built would go beyond a readability fix and could alter the SQL text. The leading comma, the quoting and the empty initial value all stay as they are. So when no branch assigns it, the clause still reduces to just `'0000100003'`.

The variable is local, so nothing outside the method changes. I only have to catch every use: the declaration, the three assignments in the switch, and the one place it is spliced into `sql`. Any check should confirm that the produced `sql` string is identical before and after for a sample of voucher types. That should include the 89/188 branch with `isFee` at 0 and at 1, and both sides of the default branch's `vchtype` test.